The check for whether a fractional answer has at most two decimal places wrongly rejects values like 1/4 (0.25) or 1/2 (0.5), because it only recognises denominators of 1, 10 or 100. Any value that terminates within two decimal places should be accepted.

Is解が小数第２位まで currently passes only when Get分母 is exactly 1, 10 or 100. A fraction that is held in lowest terms, such as 1/4, 3/20 or 1/5, is rejected even though its decimal form stops within two places. A value has at most two decimal places exactly when its denominator divides 100, so I replace the three equality checks with a test that 100 modulo the denominator is zero. This covers 2, 4, 5, 20, 25 and 50 as well, without a longer list that could still miss cases. I also update the doc comment to match.

This relies on fractions being reduced. An unreduced 50/200 would still fail, so I need to check that Fraction always normalises. A zero denominator would now throw on the modulo instead of returning false, so I need to confirm one can never reach this point. A negative denominator still works, because the remainder is still zero. A test should confirm that denominators of 4, 20 and 50 pass, and that 8, 3 and 40 fail.